A guild member can already donate and see their contribution rise and lead the guild's donors, but nothing can spend that contribution yet. The guild's skill tab and shop tab do not work end to end against our test servers. A member should be able to raise a guild skill with contribution and see its new level and effect. They should be able to buy from the guild shop with contribution, and refresh the shop's offers by paying diamonds. This matters because contribution is the reward for donating and currently leads nowhere.

The guild run tests already walk a role through a guild's life through the client's own panels. An application is accepted from the log tab, a leader invites, ranks, kicks, hands over and quits, and a donation raises the member's contribution and puts them at the top of the donors. Contribution ends as a number on the index panel. The skill tab and the shop tab under `Kind/` are never opened, and the servers probably have no answers for a skill level-up, a shop purchase or a shop refresh. So the client has nothing to show when a member tries to spend what they donated.

I want one test that spends contribution both ways and pays diamonds for a refresh. The skill list must come back with a first row named "Guild Vigor". Its detail must show a price of 10. A successful level-up must set the row's level to 1, show "Max HP +50" as the current effect, and report the remaining contribution. The shop must list offers with prices. A purchase needs the usual `Ok` confirmation and takes the price from contribution. A refresh also needs confirmation, takes diamonds and brings a new set of offers. I still need to check how the server side holds a guild's skill levels and shop offers, and extend it.

I get contribution by going through the real donation path: donate 30 via `jianxian_btn` and the input panel, then wait for `my_honor_label` to read 30. I could seed contribution straight from the `GameServers` helper, as `AddGang` seeds the guild. But the donation path already works and is tested, and using it proves that the contribution the client shows is the one the skill and shop spend.

The refusal case needs care. The test's comment says the client itself refuses a skill level without contribution, and the test then waits for the prompt "union warn 12". So before the donation, the server must report a contribution of zero and a price of 10, and the client must block the upgrade. I check that first, so a server that levels skills for free would fail. After the donation, the same upgrade button has to succeed on the already open skill panel.

The numbers have to add up. 30 minus the skill price of 10 leaves 20. Buying the first shop offer leaves 15, so that offer must cost 5. The second offer also costs 5 before the refresh and must cost 20 after it. The refresh must therefore be deterministic, not random, or the test will flake. The city head's diamond label must read 60 after the refresh, so the refresh cost and the player's starting diamonds need to agree with that. I will confirm the starting amount when I write the server part. The class's header comment also gets a sentence about the skill and the shop.

The test waits with `RunUntilShown` for each server-driven label. It asserts the effect text and remaining contribution from `Screen()` once the level shows. It pins down the refused upgrade, the level and its effect, contribution after each spend, the shop prices before and after the refresh, and the diamonds left. The servers are stopped in `finally`, as in the other tests.